The run-item tests carry their own copy of the whole route from a new guest to a running stage: server reset, fixed login taps with hard-coded waits, map and stage clicks, and blind tutorial clicks. The other test classes now share one set of helpers for this route, so this class is the odd one out and breaks whenever login or tutorial timing shifts. I want these tests on the shared route, with each test stating only its run-layout changes, any other server data changes, and the stage to open. Their assertions should stay the same.

Today `RunItemsTests.Play` builds a player on a fresh prefs file and replays a fixed script: "wait 3", two demo_btn taps, "wait 8", btn_ok. It then retries play_btn_close up to ten times and clicks through portal, map 1 and the stage button. It presses start, polls for `GameCamera._GameCamera`, clicks 580 350 five times to page the tutorial and ends with 480 570. Each test first calls `CatTripServer.Reset()` and then edits the data through the static `Layout` property. Tests that need a locked stage pass a `progress` callback, or the `Open` helper, that sets the stage's Status to 1 on both the server record and `Singleton<UserInfo>`. All of this repeats what the shared `Game` class already does in `Menu`, `Stage`, `Do`, `Me`, `Info` and `Data`. Only the timings differ, and they are fixed rather than waiting on what is drawn.

The tutorial-and-start step is the one piece the shared class lacks. `RunTests` has its own `StartRun`, and this class has its inline version. I'll move it into `Game` as `Run`. It clicks start, waits in 5-frame steps (up to 100 times) until help_arr_r is drawn, taps it five times, clicks 480 570, waits 3.5 seconds and returns the running `CatAction`. `RunTests` can then drop `Menu`, `PickStageOne` and `StartRun` and call the shared ones. Its first two tests walk the same path, so they merge into one.

`Play` becomes a thin wrapper. It takes the tap point, a required action on the run layout, an optional action on the rest of the server data, and a stage ID that defaults to 1. It hands `Menu` a data hook that runs the layout action on `d["RunLayout"]` and then the data action. I expect `Menu` to call that hook right after its reset and before the guest logs in, which keeps the old order: reset, edit, then connect. That still needs a look. After the menu it always opens the chosen stage on `Me` and `Info`, then calls `Stage` and `Run`. Opening stage 1, which is probably already open, should be harmless. That lets the `progress` callback and `Open` go away. Replacing `CatTripServer.Users.Last()` with `Me` is fine because each test starts its own server with one guest, and `Singleton<GameData>.Instance` becomes `Data`.

I'd rather not keep a local `Layout` property that reads `CatTripServer.Data` after a reset I no longer do myself. Editing inside the hook ties each change to the server instance the player actually connects to. A per-class `Menu` overload, like the one `FriendsTests` keeps for its clock, isn't needed here, because the hook already carries everything.

While in `Game.Menu` I'll fix its wait loop. Outside the "UI" scene it sets the button name to an empty string and then checks whether anything with that name is drawn. If some drawn object has an empty name, the loop could stop waiting and tap "". The level check should instead decide directly to keep stepping frames, and the button name should come only from the login-reward and activity flags.

The four existing tests serve as the check, and their assertions stay as they are. The end-flag test asserts that every column holds 201, "201,62" at column 74, a run length of 84 and the report returning to the menu. The boss test asserts stage 8 is cleared with Status 2 before the end flag. The holes test asserts the run reaches GameReport and `SingleMaxLength` matches `runLength`. The clue test asserts a tapped clue lands in `eatclue_id`. `RunTests` must still see the energy drop to 4 and help_1 on the first run.